The note maintenance screens no longer compile against the current shared components. Enum members they reference have been renamed, in the progress-panel transparency options and in the note filter's seller-origin options. The screens should build again and keep their present behaviour.

This control starts its progress panel with eTransparencia.Opaco. Its query builder switches on uscManutencao_Nota_Propria_Filtro.eOrigem_Vendedor, with a case for Nota that fills the seller parameters. Both members are probably gone now that those enums have been renamed, so the build breaks here. The sibling grid and pivot screens break in the same way, on Normal and Grafico and on the batch and export mode names. I am mapping each old member to its new name instead of adding aliases back to the enums, because the other screens are being moved to the new names as well. Keeping two names for one value would only spread confusion.

The main risk is meaning. I read Transparente_0 as zero transparency, which should be the same as opaque, but I still need to check how ExtControl defines it. I also need to check that Nota_Fiscal is the same origin as the old Nota, so the case still sends the seller IN list and leaves @Nota_Sell_Pkey_IN null where it should. A test should confirm that the Nota_Fiscal branch builds the same stored-procedure parameters as before.